Connecting a BeckhoffAdsManager and registering a router route can race when several threads or managers do this at once. Two connects can overlap and leave a stray ADS client. Two route additions can each create the shared router. Connection setup and route registration should be serialized so shared state stays consistent.

Right now the connect path calls Disconnect0, creates a new AdsClient, connects it to amsNetIdClient on this.port and sets isConnect, with no synchronization. The comment promises a reconnect never leaves two clients on one manager, but two concurrent callers could both pass Disconnect0 and both assign adsClient, which orphans one open client. AddRoute is static. It checks whether ar is null, creates an AmsTcpIpRouter if so, and then polls RouterStatus in a loop of up to 10 short sleeps. That check-then-create is also unguarded, so two callers could each build a router.

There is already a locker object. It is probably static, because the static AddRoute needs it, so I wrap both bodies in lock(locker). A single lock serializes every connect and route addition across all managers. That is coarser than a per-instance lock, but it is simple. It also stops a connect from interleaving with router startup. Holding the lock during the sleep loop is acceptable given how short the loop is. I still need to check that nothing reached from inside the lock, such as Disconnect0, also takes locker in a way that could deadlock. It is probably fine if Monitor's re-entrancy covers the same thread. A test should run concurrent connects and routes and assert that there is one client per manager and one router.